The Execute*Op helpers in this partial class track their outcome in a local bool called set_to_return. That name says what happens to the variable, not what it means. The methods are ExecuteEmployeeOp, ExecuteItemOp, ExecutePaymentMethodOp, ExecuteTaxCodeOp, ExecuteTaxRateOp, ExecuteTermOp, ExecuteVendorOp, ExecuteAttachableOp and ExecuteCompanyInfoOp. In each one the flag starts true and is set false when no results come back or an execution error is reported. The local should be renamed so it reads as the method's success result. This is part of a wider naming cleanup across the package, and the behaviour must stay exactly the same.

Each of the nine Execute*Op methods follows the same pattern. It declares a bool set_to_return initialised to true and then runs the operation inside a try block. The flag is set to false in three places. The first is when the entity comes back empty and an "Informational Warning" with "No results found" is raised. The second is when the result is a ReadOnlyCollection of the entity type but the collection turns out empty, which raises the same warning. The third is the branch that reports "There was an error during the operation" with code -510 as an "Execution Error". The catch block only rethrows, and the flag is returned at the end.

The trouble is purely the name. set_to_return describes the mechanics: this is the value the method returns. Every method here already returns that flag, so the name adds nothing. The bool actually answers whether the operation produced a usable result, and a reader has to work that out by tracing the branches. Other files in the package are getting the same tidy-up. Names like QSPch and docs are becoming names that say what the thing is, so this file should match.

I'm choosing success as the new name. It matches the semantics exactly: true by default, false on every warning or error path. It is also short and idiomatic C#. I considered a few alternatives. I could drop the variable and return false directly from each branch. That would change the control flow around the warning calls and the try/catch, and the goal here is a rename with zero behaviour risk, so I'm not doing it. I could also pull the nine near-identical methods into one generic helper. The repetition does suggest that, but it is a much larger change and doesn't belong in a naming pass. The catch-and-rethrow block is also pointless, but I'm leaving it alone for the same reason.

For edge cases, all I need to check is that every occurrence in every method is renamed, and that the new name doesn't clash with another local or a field in the class. Each method has four occurrences: the declaration, the two "No results found" branches and the error branch. The return statement makes five. If I missed one, the old name would no longer be declared and the build would fail rather than the code quietly misbehaving. I'll still check for any field or property called success on this partial class, because a local would shadow it. I don't expect one.

Nothing else has to change for this file. The variable is private to each method and no caller can see it. The sibling renames in the other files are independent edits of the same kind. Examples are QSSr for the SalesReceipt query service, doc in the XML helpers, and the queryService locals in the Preferences handling. They don't depend on this one.

There's no new behaviour to test, but the existing outcome is worth pinning down if it isn't covered yet. For one representative entity type, a test should assert that a query returning results gives true. It should assert that an empty result gives false with the "No results found" warning raised, and that the error path gives false with the -510 "Execution Error". Passing before and after the rename would confirm the rename changes nothing.